The war test for the watchtower detail popup only checks that the popup opens and closes. It never checks what the popup says. A level 1 watchtower should show the attacker's name and the march's purpose, and the test should verify that content so regressions get caught.

Right now the test runs a few frames and finds the WatchTowerDetailPopup. It asserts that the popup is active, clicks the close button, and waits up to 10 seconds for the popup to go away. Nothing checks what the popup displays. The popup could open empty, or show the wrong march, and the test would still pass. For a level 1 watchtower, the player should see who is attacking and why: the attacker's name and the march's purpose.

The existing flow is where the assertion belongs. After the popup is confirmed active and before it is closed, I look in popup.contentTable for the PlayerWithMarchInfoComponent. Its icon.labels are where the name and purpose show up. Index 0 should read "Raider104201" and index 2 should read "Attack". I compare both values as a single array so one failure message shows both. The expected name depends on the test's seeded attacker, so I'll confirm the fixture really produces Raider104201. I also need to check that the label indices don't move. The popup-close check stays as it is.